When an ERP callback detail line's batch number, production date or expiry date differs from the order line, batch checking often doesn't run. It only runs when all three differ. Any single mismatch on a batch-tracked product should trigger the batch check, so wrong batch data doesn't slip through.

Right now, when a detail row has IfUseGoodsNum set, CheckBatch is called only if det.batchNumber differs from GoodsNumber, manufactureDate differs from ProduceDate, and validityDate differs from ValidDate, all at once. The three comparisons are chained with &&. If the callback sends a different batch number but the same production date, the check is skipped entirely. The intent is the opposite: any divergence in batch, production date or expiry should be verified. So the three inequalities need to be joined with || and grouped in parentheses under the IfUseGoodsNum guard. Without the parentheses, precedence would let a date mismatch bypass the IfUseGoodsNum condition.

The other sync path has the same && chain and a comment describing the skip behaviour. That condition and its comment need the same correction so the two stay consistent. A test should cover three cases: a line where only the batch number differs triggers CheckBatch; a line where all three match does not; and a non-batch product never does.